Writing an application setting that is not yet in the executable's config file fails today. AppConfig.WriteConfig can only update keys that already exist, and for a missing key it throws a NullReferenceException instead of storing the value. Callers should be able to write any key and read the same value back afterwards, without seeding the config file first. The tests that cover writing and reading configuration need to reflect this behaviour.

The write path in AppConfig.WriteConfig opens the exe configuration and assigns through config.AppSettings.Settings[key].Value. For an unknown key the indexer returns null, so the assignment throws before the Save call. The configuration test was built around that failure. WriteConfiguration wraps the "NoSuchKey" write in a try/catch and stores the exception type name as the result, and the test asserts that the result is "NullReferenceException". I plan to check for a null entry and call Settings.Add(key, value) in that case, and otherwise keep updating Value. One alternative is to remove the key and then add it every time. Another is to keep throwing and have callers pre-seed the file. A null check keeps the existing update path as it is and only covers the gap.

In the test, WriteConfiguration now calls WriteConfig("NoSuchKey", "1") directly, so any exception fails the run. The WriteConfiguration call is no longer asserted on an exception name. ReadConfiguration also reads NoSuchKey after DataViewCommandTimeout, so the expected string becomes "1|1|30|Contoso Systems - Point of Sales|Contoso Systems - Point of Sales". That pins down that the added key persists through Save and is visible to a fresh read in the isolated run. The existing password assertion on the file contents stays the same, which confirms the connection string update still goes through the same save.